Queued worker jobs only start when a worker has just finished another job, so a worker sitting at home never picks up the queue. A queued building that currently cannot be reached also gets dropped or fails silently. Idle workers should take any queued job that can be done now, and unreachable jobs should stay queued.

Right now TakeNextJob is only called from Worker.WaitASec, so the queue advances only when a worker finishes something. It pops the first entry from buildingStackGet_worker, fires MouseClick(null) with handover set, deletes the entry unconditionally, and reports success by whether worker.targetPosition is set. If the building cannot be reached, the job is lost anyway. Also, any earlier target left on the worker can make it look as if the job was taken.

I'll check next.TryReach() against Building.ReachableType.reachable before clicking, and only then click and call buildingStackDel. The return value compares targetPosition with next.ConnectedPoint so it reflects this particular job. That mirrors how the heroes' queue goes through the building's click in Building.MirtessaFinished. In UpdateUnits, I'll get GetFreeWorker each tick and call TakeNextJob unless AnimHappy is playing. Because this polls every frame, an unreachable job stays queued and is retried, and it blocks later entries, which I should probably look at. A test should check that an unreachable queued building stays in the stack and that an idle worker at home takes a reachable one.